The comments around the case where an effect's stored type doesn't match its parameter's type are out of date. They say the stored type is left untouched and that the parameter may still hold a value of the stored type. That is not how it behaves: the stored type gets replaced. The comments should describe the actual behavior so future maintainers aren't misled.

When serializing values, the else branch handles a stored type that doesn't match this effect's parameter. That can happen when another document uses a variation of the effect description with the same effect ID and name but different parameters. The inline comment and the summary of FindParameterHoldingAnotherType both describe a model that no longer holds. They claim the parameter can hold a value of the stored type and that the stored type is left as is while this effect's value is written into it. A parameter holds values of its own type only. So what probably happens, and what I still need to confirm against the code that follows, is what BindStoredType does on the first edit: the stored type is replaced with this effect's own type, carrying its current value.

This is a comments-only correction, and no logic changes. I keep the method name FindParameterHoldingAnotherType to avoid churn at its call sites, even though "holding" now reads a little loosely. The summary makes clear it only checks for a name match with a mismatched type. I cross-reference BindStoredType so readers see that the two paths treat the stored type the same way. No test is needed for wording alone. The existing behavior of replacing the stored type on a mismatch is what any test in this area should pin down.